The infix calculator gets subtraction wrong: "5-3" reads as 5 and -3 with no operator between them and gives -3, and "($)-1" also fails to subtract. Expressions with more than a few operands also break. Subtraction should work after numbers and ")", a minus should still negate after an operator, and expressions of any length should evaluate.

Today Split lets a "-" start a number whenever no number is pending. Right after "5" is flushed, num is empty, so "-3" becomes a negative literal, no operator token appears, and the result is -3. The same happens after ")" or after a space. The fix is to look at the last token already in l. A "-" begins a number only when l is empty or that token is "(", "+", "-", "*" or "/". That keeps "$*-2" as -6 while "5-3", "(5)-3" and "$ -1" subtract.

The value and operator stacks are probably fixed in size today, so long expressions like "$+1+1+1+1" overflow. Each token pushes at most one value or one operator, so I'll size _stack and _opstack from tokens.Count on every call. The RPN calculator needs the same resizing, plus a reset of _sp so it can be reused. Tests should check "($)-1" and "$ -1" against "$*-2", and a five-operand sum.